The settings screens (the main settings menu, the heat-pump and hybrid advanced settings, and the plant management screen) resolve the app state, message box, connectivity checker and app settings services as soon as the screen is built, even when a handler that needs them never runs. These services should be obtained only when a handler or setup step first uses them, so that opening a screen does not build or touch them early. User-visible behaviour must stay exactly the same: the same checks in the same order, and the same dialogs and messages.

Today every screen in this group uses AppState, MessageBox and ConnectivityChecker as if they were ready-made instances handed over when the activity is created, and the plant management screen does the same with AppSettings. The settings menu reads AppState.CurrentGatewayId to load the plant from Database.Plants, hides the reset-statistics button when AppState.IsGalileo is set, and hides the error-report button unless AppState.AppOptions.SendErrorReportEnabled is on. Its handlers show wait, info, error and confirm dialogs through MessageBox and check connectivity through ConnectivityChecker. So all of these services have to exist the moment the screen is built, whether or not any handler ever runs.

The need is to put off resolving those services until they are first used. My plan is to switch these members to a deferred wrapper and read the instance through .Value wherever it is used. This probably matches how the members are now declared or injected elsewhere in the project, and I need to confirm that every declaration agrees. I am choosing to add .Value at each use site rather than caching the instance in a local field during OnCreate. A cached field would resolve the service at creation again and lose the point of deferring it. It would also let a handler hold on to an instance taken earlier than the one the app is using now.

Only these four services change. Database, DiagnosticService, ReportService, PlantService, MobileAppProxy, ExceptionManager, DataSynchronizationEngine and WritableAppState are used exactly as they are now. The logout handler checks WritableAppState.CloudRegistrationId but sends AppState.Value.CloudRegistrationId to MobileAppProxy.Unregister. That mix exists today as well, and I am keeping it as it is.

Moving where resolution happens brings a few edge cases. Once a service is resolved lazily, any failure while building it appears at the first use instead of when the screen is constructed. Several first uses sit outside any try block. Examples are the DemoMode and connectivity checks at the top of the reset-statistics handler, and the MessageBox.Value.ShowWait call that opens each wait dialog. A failure there would escape an async void handler or an event handler, so I need to check that resolving these services cannot throw in practice. Some reads happen after an await, such as AppState.Value.AuthToken for the second send in the hybrid save handler. The deferred wrapper probably resolves once and hands back the same instance, but I should confirm that it does not resolve again on each call.

Every caller has to change together, or the build breaks wherever a member's declared type changes. That means the settings menu, the hybrid advanced screen, the heat-pump advanced screen and the plant management screen, plus the other files that use these members. Some code reaches the members as this.MessageBox and this.AppState, and those references need .Value too. Behaviour must stay the same. In the reset-statistics handler, DemoMode still returns silently, connectivity is checked before WriteAccess, and the confirmation appears only after both pass. The plant is still read with no null check in OnCreate and read again when the advanced button is clicked.

Tests should use deferred wrappers around fakes and pin down that order of checks. One case is demo mode showing no message. Another is that offline shows Missing_Internet before the write-access warning appears. A third is that the advanced click still opens the heat-pump screen only when IsHpSystem is set and the hybrid screen otherwise. A final test should create a screen without running any handler and check that MessageBox and ConnectivityChecker have not been resolved.